When a part is rotated in the ship builder and the ship then leaves, its engine still pushes as though it sat in its old place, so the torque it gives is stale. Enemy copies of designs may have the same problem. Engine force and torque should follow each part's actual position and orientation once the ship is in use.

The builder test docks, right-drags a part through 6 degrees and checks that it snaps to one 5 degree step. It never checks what the ship does afterwards. In FO_Ship, rebuilding _engineCores only collects each component manager's Thrusters. Nothing there recomputes component stats, so an engine core's CalculatedTorque probably keeps the value worked out before the part moved. I plan to call RecalculateComponentStats on every component manager while gathering thrusters. That keeps the refresh where the engine list is rebuilt and avoids hooking each builder tool separately. With fresh evaluations the thruster usage code can see a null evaluation, so I need to guard it: with a brake evaluation, count the desired part as zero; without one, skip the loop.

The builder test should record the engine's torque before rotating, press F, wait a few frames, and assert that the torque differs by more than 10, with no errors. On the enemy side, each spawned copy's engine cores should match the design with the same seeds, within 5 in both force and torque.